In SessionManager, some local variables have names that describe the wrong thing. The list of encounter-in-session links is called `encounterHolder`, and the copy-session request in `DuplicateSelectedSession` is called `newEncounter`, even though it is not an encounter. These names mislead anyone reading or debugging session loading and duplication. The locals should say what they hold, and behaviour should stay exactly as it is.

The session encounter loader queries DBEncounterInSession rows filtered by campaign1 and session, then iterates them. The variable holding that result is `encounterHolder`, which hides that these are link rows for the session. In `DuplicateSelectedSession` a `DBCopySession` payload, carrying oldcampaignid and oldsessionid, is stored as `newEncounter`. That name is probably a leftover from similar encounter-copy code, and it suggests an encounter is being built. I'll rename them to `sessionEncounters` and `copySession`, and update their single uses: the foreach source, and the `JsonUtility.ToJson` argument passed to `CallDatabaseFunction`.

This is a local rename only. The query strings, the rpc/copysession endpoint, the serialized JSON and the callback logic stay the same. JsonUtility serializes the object's fields, not the local's name, so the payload does not change. No public members move, so no other callers are affected. The same clean-up of misleading locals and parameters is happening in a few other files, such as the screenshot path and the unsaved-changes encounter manager. No new test is needed beyond confirming that loading a session's encounters and duplicating a session still behave as before.